The shortage export test writes the workbook by calling the save routine directly, so it never goes through what the user does: the save dialog and the confirmation message. The test should drive the real export flow and still check the resulting spreadsheet.

Today the test binds the shortage table to the grid and calls grid.SaveExcel(file, "药品缺货"). That skips the user-facing entry point, grid.ToExcel("药品缺货", info), which probably opens a modal save dialog pre-filled with the sheet name and then a modal confirmation message. Because ToExcel blocks inside those modal dialogs, I cannot call it and then interact with the dialogs. So I start a WinForms Timer before the call. Its ticks run on the message loop that the modal dialog pumps, which lets it act for the user.

On each tick, the timer takes the last modal form in Application.OpenForms. It puts the temp file path into any ComboBox whose text is still "药品缺货" and clicks the form's AcceptButton. On the first dialog this enters the path and confirms the save. The name box then no longer matches, so on the message form the timer only confirms. This depends on both dialogs being managed forms with an AcceptButton set. That still needs a look, because a native message box would not appear in OpenForms, and a null AcceptButton would throw. The timer is disposed once ToExcel returns. The assertions stay the same: the file exists at the typed path, and it has a "药品缺货" sheet with the expected header row.